The tax-number helpers for partners (domestic check, passport check, domestic validity, cleaning) can only be called as static methods with the string passed in. Call sites that check or clean a PIB read awkwardly. We want to call them straight on the string value, as in pib.JeDomaci() or pib.Ocisti(domaci). Existing static calls must keep working, and results must not change, including for null input.

Today JeDomaci, JePasos, JeIspravanDomaci and Ocisti are plain static methods that take the string as their first parameter. Turning that parameter into a `this` receiver lets callers use instance-style syntax. Existing calls of the form Klasa.Metoda(x) still compile and behave the same, so old call sites need not change at once. I am leaving BezRazmakaSpolja as a plain static. It is a general trimming helper, and making it an extension would put a vague method on every string. Extension methods compile only inside a static, non-generic, top-level class. I still need to check that the enclosing class meets that, since it sits inside Norvovik.Util.Forme. I also need to check that no other extension in scope already uses these names on string.

Null matters here because extension calls on a null receiver do not throw by themselves. Each method already copes with null. JeDomaci treats null or whitespace as domestic. JePasos and JeIspravanDomaci return false. Ocisti goes through BezRazmakaSpolja, which maps null to an empty string. So null.JeDomaci() stays true and a null PIB cleans to an empty result, not an exception. Callers elsewhere probably move to the new syntax. Tests should check that static and extension calls give the same results, including null and whitespace receivers, "MNE" in any case, and "PAS" prefixes of length three or less.